Building client companies from existing estimates pulls the GC contact name from the wrong place. The name should come from the same stored estimate fields as the GC phone and email, so that name and contact details belong together. Separately, merging contacts into a company can leave it with more than one main contact. A company should keep exactly the one main contact it already has.

In CiFromEstimates I group the live estimates by GC name and build one ClientCompany per group. Phone and email come from a bulk Fields lookup on "gc.phone" and "gc.email", but the contact name comes from e.GcContact on the estimate row. So the name and the contact details can come from different sources, and for one estimate the name may not match the phone and email stored with it. I'll add "gc.contact" to the same Fields call and read the name with FieldOf, the same way as the other two. That also gives a blank name the same handling phone and email already get; I should confirm FieldOf returns null for blanks, as the old Trim check did.

In the merge loop, a new contact is added when neither its email nor its name matches an existing one. It keeps its own Main flag, so a company can end up with two main contacts. I'll clear c.Main when any contact in have is already main. If none is, the incoming main contact keeps its flag. Tests should cover merging a main contact into a company that already has one, and estimates whose stored contact field is empty.